The styled Excel writer's cell styles are being renamed so they describe how a cell looks (good, warning, bad) rather than implying that a cell is an error or a success. The traceability export still uses the old style names. It no longer builds against the writer and mixes two vocabularies. It should use the new names. The workbook must look exactly as it does today: green coverage and gap cells only when nothing is missing, warning when anything is, and the existing styling on uncovered backward rows. Reviewers rely on those colours to spot gaps.

The traceability export builds its sheets as rows of StyledXlsxWriter.Cell. In the summary row, the Coverage and Gaps cells share gapStyle. That is ECellStyle.Success when gaps == 0 and ECellStyle.Warning otherwise. In the forward detail, each covered link ends with a "Covered" cell styled Success. In the gap listing, every backward row that is not Covered gets four cells styled ECellStyle.Error: the target document path, the id, the text, and the "nothing in … traces to it" message. Because the writer's style members are renamed, these references break. The old names also read like outcome states, which does not suit a cell fill.

I map the names one to one: Success becomes Good, Error becomes Bad, and Warning stays as it is. I am not keeping the old members as aliases on the enum. Two names for the same value would let both vocabularies live on, and this looks like a wider naming cleanup in the same spirit as EIssueSeverity dropping its E prefix (EError to Error, EInformation to Info). The conditions do not change. The gaps == 0 test, the Where(r => !r.Covered) filter, and the cell text all stay exactly as they are, so only the style tag moves.

One thing still needs a look: whether the writer maps Good and Bad to the same fills that Success and Error had. If it does not, the colours in the exported workbook would shift without anyone noticing. I also need to search the project for other uses of ECellStyle.Success and ECellStyle.Error and update them. A test should export a small pair and check three things. With no gaps, the Coverage and Gaps cells carry the good style. With one gap, they carry the warning style. An uncovered backward row gets the bad style on all four of its cells.